The in-situ audiometry engine no longer builds against the current device-simulation and acoustical-transformation contracts. Their simulation and hearing-loss conversion calls now expect a collection of signals instead of one, and the output-conversion parameters that this code passes by name have been renamed. The engine's max-output simulation, its conversion to transducer pressure and its dBuN-to-dBHL conversion should compile again and give exactly the same single results as before. Those results feed the audiometry measurements, so nothing about them may change.

Today the engine hands a single `hearingInstrumentInputSignal` to `deviceSimulation.Value.Simulate` for `ProgramSlot.Program2` and a single `acousticalSignal` to `ConvertHearingLoss`. It also calls `ConvertOutput` with the named arguments `instrumentDriverLevels`, `acousticalSignals` and `newAcousitcalName`. The contracts now take sequences for those inputs and use the names `inputSignals`, `sourceOutput` and `destOutputName`, so these call sites break. Every result is already reduced with `.Cast<AcousticalSignal>().Single()` or `.Single()`, so the services were probably always sequence-oriented underneath, and only the input side was scalar.

I plan to wrap each lone signal in a one-element array and switch to the new argument names. I won't add single-signal overloads or helpers. One shape per contract keeps the services simpler, and the `.Single()` calls already state the one-in, one-out expectation here. The one-element `InputSignal` array with a null entry stays as it is. Its comment explains that it holds one slot to match the single acoustical signal, and nothing about that pairing changes. Simulating `Program2`, the same slot that was just raised, also stays.

Another engine in this namespace makes the same `ConvertOutput` call with the old names and needs the same rename. I'll search the project for any other callers of `Simulate` or `ConvertHearingLoss` that still pass a bare signal. Tests should check three things: max output is still simulated on `Program2` and returns exactly one signal, conversion to transducer pressure with a single null driver level still yields one signal, and the dBuN-to-dBHL conversion still returns one signal for one input.